The timing manager window's data bindings point at property names that the controller and the plan view's display settings do not expose. The undo/redo buttons, the three timing entry-mode buttons (by charge, by hole, by priming point), the realistic/relative/relative-hole view buttons, and the realistic-only grid controls (compass, scale, view grid) all bind to names that are not there. As a result the form fails when it sets up its bindings, or the controls do not track state. The controls should bind to the real properties so their checked and enabled states follow the controller and display settings.

Right now TimingManager wires its toolbar controls with WinForms Binding objects whose data members are TimeByCharge, TimeByHole and TimeByPrimingPoint on the Controller, and UndoAvailable and RedoAvailable on the same object. The view buttons and the realistic-only controls bind to IsRealisticView, IsRelativeView and IsRelativeHoleView on PlanViewControl.DisplaySettings. The realistic-only controls are the compass and scale checkboxes and btn_show_view_grid. A Binding only resolves its data member against the source when it is added to a control, and then it looks for a matching property. If no such property exists, WinForms raises an argument error at that point rather than at compile time. That is why these mismatches get past the build and only show up when the form initialises.

The cause is plain naming drift. The names I need to match are TimingByCharge, TimingByHole, TimingByPrimingPoint, UndoableActionsAvailable and RedoableActionsAvailable on the controller. On the display settings they are isRealisticMode, isRelativeCollarMode and isRelativeHoleMode. The lowercase leading letter on the display-settings names is unusual. I will copy the exact casing anyway rather than rely on any case-insensitive lookup, so the strings read the same as the declarations. I still need to confirm each of these against the actual declarations before settling on them.

I considered renaming the properties on the controller and settings classes back to the old binding names instead. Other code probably refers to those properties directly, though, and the binding strings are the only loose, unchecked references here. Fixing the strings keeps the change local. I also thought about replacing the literals with NameOf expressions so the compiler would catch future drift. That is worth doing, but it assumes the property names are reachable as members of the declared types of Controller and DisplaySettings. For now I keep the existing string form and just correct the names.

Several spots need care. IsRealisticView appears in more than one binding: the realistic-view button, both the compass and scale Enabled bindings, and btn_show_view_grid's Enabled binding. Missing any one of them would still break the form. The compass and scale checkboxes each carry two bindings on one collection, and the existing comment explains the clearing order. I leave that order alone, since only the member names change. The same goes for the comment about these bindings coming after Settings is assigned. The comments in btn_undo_Click and btn_time_by_hole_Click name the old properties too. I update them so they don't point readers at names that no longer exist.

Alongside this, RingsetHoleUserInteractionLayer enumerates HoleCenters with a concrete Dictionary enumerator type or an inferred one. I retype those to IEnumerator(Of KeyValuePair(Of Hole, ScreenHole)) so they keep working if HoleCenters is exposed through a more general type. That is probably part of the same cleanup of type and name mismatches.

A test should open the timing manager and confirm it initialises without a binding error. It should then check the following behaviour. Calling UpdateTimingEntryMode with each GridLevelDetail value checks exactly the matching entry-mode button. The undo and redo buttons become enabled after an undoable action and disabled once nothing is left. Switching between the realistic, relative-collar and relative-hole modes updates the view buttons' checked state. The compass, scale and view-grid controls are enabled only in realistic mode.